When a game response arrives without any special symbol groups, or with a null response, the slot component that collects "SymbolPrice" and "Next_SymbolPrice" positions throws a null reference exception while iterating. Such spins should simply be treated as having no price symbols, so that the round keeps working instead of crashing.

Right now symbolCountSpecGroups and nextSymbolCountSpecGroups are built with a chain of null-conditional operators on _gameStateMachine.CurrentResponse and its SpecialSymbolGroups. If either is null, the whole expression yields null, and the foreach that follows immediately dereferences it. The null-conditionals protect the filtering step but not the loop, so the crash just moves one line down. This probably happens on spins where the server sends no special groups at all.

The smallest fix is to coalesce the result to an empty List<SpecialSymbolGroup> at the point of assignment. I prefer that to wrapping each loop in a null check because the fields are probably read elsewhere later, and an empty list keeps every later consumer safe without extra guards. Both the current and the "Next_" variants need the same treatment. A test should feed a null CurrentResponse and a response with null SpecialSymbolGroups. It should assert that both lists come out empty, that no exception is thrown, and that the position lists stay empty.